When a DBase call fails partway, whether from a bad query or too few parameter values for a stored procedure, the connection it opened is left open. The next call on the same DBase instance then fails. A failed call should always leave the connection closed, so one instance stays usable after an error.

Today ExecQuery opens the connection, calls adapter.Fill and only then closes it. ExecProcedure opens it, derives the parameters, fills them from praValue and executes, then closes. If Fill throws a SqlException, or praValue is too short and indexing throws IndexOutOfRangeException, the Close is skipped. A later Open on the same SqlConnection probably throws because the connection is already open. TransferProc most likely has the same shape and still needs a look. The existing tests hide this because each call builds a fresh DBase. I could drop the explicit Open and let Fill manage the connection, but DeriveParameters needs an open connection, so I keep the explicit Open and wrap everything after it in try/finally with Close in the finally block. The comments should say that Close also runs when the call throws.

For the tests, I change the too-few-values test to use one DBase instance for both failing procedure calls and the query that follows. I also make the bad-table test run a good query on the same instance after the exception, so a leaked open connection would make that query fail.